Several application-entry pages crash or misbehave on ordinary input. Choosing the placeholder in the document dropdown throws. The boja loan date is read using the server's culture, so a date typed as day/month/year can be stored with day and month swapped, or rejected. Any failure other than an aborted transaction escapes the handlers and shows a raw server error instead of our popup. The survey list can show duplicate survey rows. An SMS failure after saving can report "not saved" for an application that was saved. These pages should behave predictably and report errors in the usual popup.

Today `ddlDocSelect_SelectedIndexChanged` runs `Convert.ToInt32` on `SelectedValue`. When the selected item has an empty or non-numeric value, such as a "select" placeholder, this throws before anything reaches the session. I want it to degrade to 0 with `int.TryParse` and store that in `Session["ddlvalue"]`. Code that later reads `ddlvalue` probably treats 0 as "nothing chosen", but I still need to confirm that. The same handler pattern exists on the sibling pages, and I'm making the same fix there.

The try blocks around the save, preview and upload paths catch only `TransactionAbortedException`. A SQL error, a format error or a null session value is not caught, so the user gets an unhandled error page instead of `ShowErrorMesage`. I'm widening each of these catches to `Exception`. The existing message building, which strips both kinds of quote from `ex.Message`, then covers every failure. This is the main reason the pages crash.

Widening the catch exposes an ordering problem in the save path. After the inserts, the code calls `dbtn.Commit()`, resets the session and buttons, and only then sends the SMS through `smsNew.sendSMSotp_TemplateID`. If the SMS call throws, the data is already committed, but the broad catch would show "माहिती साठवली नाही" (not saved). I'm moving the template ID, text, the `Expect100Continue` setting and the send call ahead of the commit. A send failure then lands in the catch before anything is committed, so the message is accurate. Whether the transaction is actually rolled back in that path needs a look. The reverse risk also needs weighing: if the commit itself fails after the SMS has gone out, the applicant gets a message for an application that was not saved. I could instead wrap the SMS in its own try after the commit, but the code keeps a single error path, and I'm following that.

For the boja insert, `Convert.ToDateTime(txtBojaDate.Text)` follows the server culture, while the date control produces dd/MM/yyyy. I'm switching to `DateTime.ParseExact` with "dd/MM/yyyy" so that the interpretation does not change with the server culture. With a null provider, the "/" in the format still follows the current culture's date separator, so that detail deserves a check on the server. A malformed date now throws a format error. Whether that method runs inside one of the widened catches also needs confirming.

In `btnAddSurvey_Click`, `Session["dtpins"]` can hold repeated rows for the same survey, probably one row per khatedar or per joined record. I'm taking a distinct view over "सर्व्हे नं." and pin through pin8 via `DefaultView.ToTable(true, ...)`. The catch is that `Clone()` then produces `dtSelectedNames` with only those columns. I have to check that nothing later in the handler reads another column from `dtSurveyNo` or `dtSelectedNames`.

Tests should cover these cases:
- An empty dropdown value gives 0 without throwing.
- "25/12/2020" is stored as "12/25/2020" whether the server runs under an en-US or en-GB culture.
- Duplicate pin rows collapse to one per survey.
- A forced SMS failure leaves nothing committed and shows the error popup.
- A non-transaction exception, such as a SQL failure, produces the popup rather than an error page.